The circuit setting enumeration has no entries for a number of circuit settings that other controller models report. These include temperature set points and alarms, current and ground-fault thresholds, the TC1818 maximum-current trips, the trip-on-alarm flags, and a few odd ones such as relay fuse percent limit, direct voltage and squelch. Because nothing describes these settings, the cloud cannot key, store or show them for those circuits. Circuit code is moving onto the Embryx enumeration, so it needs full coverage. The wanted outcome is one fully described member for each of these settings, with the device types that support it.

Right now the circuit enumeration ends with the "Unsorted / Outdated" region. That region sits inside the "Numbers: Attached Controller" region. None of the set points and trips that other controller models name have a member anywhere. Circuit settings are described entirely by the EmbryxSettingMetadata and DeviceCompatibility attributes, and code such as CircuitBase now keys its settings dictionary and DeviceIndexes by EmbryxCircuitSetting. So a setting without a member simply cannot be carried. That is the gap: the device keys exist on the hardware side, but the enumeration gives them nothing to land on.

I'll add a numbered block starting at 1200, inside the attached-controller region and after the unsorted section. I'll split it into regions by purpose, each with room left over:
- set points from other models in 1200–1229
- TC1818 maximum trips in 1230–1239
- trip management in 1240–1249
- miscellaneous in 1250–1259

Grouping by range keeps related settings together and leaves space for later entries, so I don't have to append at whatever the next free number is. The underlying type is ushort, so these values fit. I still need to confirm nothing elsewhere in the enum already uses the 1200s.

Each entry follows the existing positional metadata shape. The parent is "settings" with a dotted key or a plain one such as "highLimit", casing is AllLower, and display position is 1. Permission is ReadWrite and level is Advanced. Temperature and current values are decimal with precision 1 and Celsius or Amps. Ground-current values use precision 0 and Milliamps. Boolean flags use Unit.Empty. Most members get DeviceType.None, so they are defined and mappable but not yet offered on any device. The exceptions:
- the three plain maximum trips are tied to TC1818_All, while their 90-minute variants stay on None
- RelayFusePctLimit is tied to T2000
- DirectVoltage is tied to InstrumentationController

CurrentChannel is different: it has no parent or key and false in the first flag after the value type. It behaves like a cloud-side configuration value, not one read back from the device. A few names, such as GFH_LOW_TRIP and the Cct_ prefix, don't follow the enum's usual style. I'll keep them as they are, because other code probably refers to them by those names.

Some keys may overlap with the rest of the codebase. "lowAlarm.tripManagement" also shows up in the controller enumeration, typed there as TripManagementSetting, while here it is a bool. Whether the two should agree needs a look. More importantly, keys such as "temperature.setPoint" or "temperature.deadband" may already belong to existing circuit members. If key-to-member lookup assumes uniqueness within a parent, a duplicate would make resolution ambiguous. I'll search for each key before settling it.

Beyond this file, the related enumerations are being extended at the same time: controller settings from 1600, network-device gateway settings from 90, and the panel CANbus address at 103. Any switch statements, per-device setting lists or UI mappings that enumerate circuit settings may need cases for the new members. For DeviceType.None entries, I expect nothing to show until a device type is assigned.

Tests should pin down the following:
- every new member carries both attributes
- numeric values are unique across the enum
- keys are unique within their parent
- each member reports the expected category, unit, precision and value type
- compatibility resolves as intended, with TC1818 devices seeing the three plain maximum trips but not the 90-minute ones, T2000 seeing the relay fuse limit, and the instrumentation controller seeing direct voltage
- a round trip by key lands on the right member